The main window's accordion menu still opens conversion dialogs by their old class names: frmPDF2EXCEL, frmPDF2HTML, frmPDF2PPTX, frmPDF2TXT, frmPDF2EPUB, frmBatchConvertFromPDF and frmBatchConvertToPDF. The forms are being renamed to a consistent "PDFto…" and "Convert…PDF" scheme, and the menu handlers need to follow so the project builds and each menu entry still opens the matching dialog.

Each accordion click handler in this class creates a form and calls ShowDialog on it. The PDF-to-Excel, HTML, PPTX, TXT and EPUB handlers use the "PDF2" names. The two batch handlers, accordionControlElementBatchConvertFromPDF_Click and accordionControlElementBatchConvertToPDF_Click, use frmBatchConvertFromPDF and frmBatchConvertToPDF. Those form classes are being renamed elsewhere to frmPDFtoExcel, frmPDFtoHtml, frmPDFtoPPTX, frmPDFtoTxt, frmPDFtoEPUB, frmConvertFromPDF and frmConvertToPDF. Any reference left under an old name stops compiling. I only swap the constructed type in each handler and keep the create-then-ShowDialog pattern. The accordion element names and handler names stay as they are, so the designer wiring does not change. I could keep type aliases or thin subclasses under the old names instead, but that leaves two names for each dialog, and the point of the rename is one consistent scheme.

Outside this file I still need to check a few things. The renamed form classes and their designer partials must match these names exactly, including casing such as Html and Txt. Resource (.resx) files and any other code that creates these forms also need a look. A test should open each of these seven menu entries and confirm that the expected dialog type appears. At minimum the solution has to build cleanly after the rename.